In this BI order test, the setup accepts and assigns the order in a single UI action, before the acceptance has come back. That is not how the desk works, and it can make the test flaky or test the wrong flow. Accept first, wait until the order is New, then assign to "trader".

Right now one TheProgram.OnUi block calls control.AcceptNew(order) and then, straight away, control.AssignUsers with "trader;1". After that a single WaitFor checks both that BrokerOrder.OrdStatus is New and that ExecBroker is "trader". So the assignment goes out while the order is still waiting for its acceptance. Probably the real control does not expect that ordering, and the combined assertion's message only prints ExecBroker, so when it fails I cannot tell which step went wrong.

I want to split the setup to match the desk sequence. First I run AcceptNew on the UI and wait for OrdStatus.New, with an "accepted" message. Then I run AssignUsers and wait for ExecBroker == "trader", keeping the existing message. This way, if either step breaks, the failure points at that step. It also means the later VWAP auto exec rule part of the test starts from an order that has been properly accepted and assigned. Nothing else has to change. I add a short comment saying the order follows the desk.